The zombie spawner class has grown noisy. Several members carry multi-line summaries for one-sentence ideas. Some public surface seems unused: a count of zombie kinds, and the controllers returned from the two spawn methods. The heroes-visible flag keeps a hand-written backing field for a plain get/set. A spawn initializer spells out a value the data already defaults to. I want the class trimmed to what is actually used, with short comments and behaviour unchanged, so it is easier to read and harder to misuse. Its sibling bonus spawner is getting the same treatment.

Right now ZombiesManager pools one prefab per zombie kind plus a rhino. Spawn(kind, hpMultiplier) and SpawnRhino(hpMultiplier) place a zombie at the arena's edge, register it with ZombiesSystem or RhinosSystem, and return the controller. On an out-of-range kind, or a missing rhino prefab, they return null. The class also exposes KindsCount as the number of zombie prefabs. AbleSee is a property wrapped around a private ableSee field that starts at true, and Reset sets that field back to true. Most members have three- or four-line XML summaries that repeat what the method name or a single sentence already says.

Nothing here is broken. The need is to cut surface that nobody relies on. I believe the spawn return values are ignored by every caller, and that nothing reads KindsCount. Before I remove them I still need to search the project for uses. If some caller does keep the returned controller, making both spawn methods void breaks the build, and I would find out at compile time rather than at runtime. That is the reason I prefer deleting the members outright over marking them obsolete. An unused member left in place invites someone to start depending on it, and a null return path is one more thing a caller has to handle.

For AbleSee, an auto-property initialised to true behaves the same as the field-backed one. The getter and setter are trivial, and Reset now assigns the property instead of the field. Nothing else in the class touched ableSee directly, so dropping the field is local.

In Spawn, the entity data is built with an object initializer that sets speed = 0 explicitly. Leaving that member out gives the default value, which is probably zero. I should still confirm that the zombie data struct declares no field initializer for speed. The project uses C# 10 elsewhere, so such an initializer is possible, and it would change the starting speed. Every other field in the initializer stays as it is. The pool's destroy, get and release lambdas lose their redundant parentheses, which changes nothing in how they behave.

On the comments, I keep one-line summaries where they say something non-obvious. Examples are the AbleSee meaning, why dead zombies leave in Update rather than inside the systems' loops, that KillAll routes through damage so kills still count, and that rhinos stand their ground in PushAway. Summaries that only restate the name go, including those on Spawn, Reset and Release. The early returns for a bad kind or a null rhinoPrefab stay, just without a value.

Tests should pin down the behaviour rather than the shape of the class. Spawn with a valid kind should add exactly one entity to ZombiesSystem, placed on the edge and facing the centre with zero initial speed. An invalid kind, or SpawnRhino with no prefab, should add nothing and not throw. AbleSee should read true on a fresh manager and again after Reset, even if it was set to false beforehand. OnZombieDied followed by Update should still remove the dead zombie from its system.